The village HUD as our host builds it shows things the real game would not. The screen text lists a menu entry that no code uses, and it shows the monthly pass's days-left label even when no pass is running. Each menu-bar entry shows its count label even when the count icon is hidden at zero, and it has no identifier on its button. The HUD should show only what a player would see, so that `look` and `tap` match the game.

Today the fixups for the village HUD only leave `m_worldMapDialog` and `m_eliteWorldMapDialog` empty. `m_menuRenderer` and `m_flatRateButtonDayLabel` keep whatever the blank prefab gives them, so they are active and appear in screen output. No code reads `m_menuRenderer`, because the menu bar makes its own entries. I will save both hidden with `SceneKit.Hide`. Hiding the day label is a guess: it is probably shown only while a pass runs. The `VillageMenuRenderer` fixup only labels `m_button` with `m_nameLabel`. `m_identifier` probably comes out as whatever the blank prefab fills in, or nothing. `m_countLabel` is a sibling of `m_countIcon`, so when the game hides the icon at zero, the label still shows.

For the entry, I clear `m_identifier` first. Then, only when the button exists, I add a `UIButtonIdentifier` to the button's object and set the field to it. A missing button then leaves the field empty rather than half-made. I reparent the count label under the icon, keeping its local transform, instead of hiding the label directly. That way the game's own toggling of the icon decides whether the count is visible. If either part is missing, I leave them alone. The screen-text side is changing too, to skip faded-out objects and strip color codes, so a test should check this. A village HUD's output should not list the unused menu entry or the days label. A menu entry with its count icon hidden should show no count. Its `m_identifier` should be the component on its button.